Every caller that shows the upgrade/smelt effect popup through SetDispUpgradeEffect has to pass an index string, even when there is no meaningful suffix to give. Callers should be able to leave the index off and still have the effect UI display normally.

Today SetDispUpgradeEffect takes the character, the item part, the upgrade tab and a string index, all required. The index is probably a UI name suffix of the kind other child UIs use, such as "_guildwar". Some new or existing call sites have no such suffix to offer. Making them invent an empty string is noisy. A second overload would duplicate the method body or add a thin forwarding wrapper. The simplest choice is to default strIndex to an empty string, so existing four-argument calls keep compiling and behave exactly as before.

The case to confirm is what the body does with an empty index when building UI names. I still need to check that an empty suffix resolves to the base object names and does not fail a lookup. A test should call the method without the index and check that the effect UI shows. It should also confirm that calls with an explicit index still find the same objects.